Player states are defined twice in the engine: a nested enum inside this player class and a separate player-state enum in another file. The two lists have drifted apart, so states can't be shared or compared reliably. There should be one authoritative list of player states.

This class declares its own nested PlayerState enum, with idle, walk, run, jump, wallJump, climb, grab, faint, the electrocute variants and more. Another file already holds a player-state enum, probably the one meant to be shared, with values such as openlock, doublejump and wallJumpJump. Neither list is a superset of the other, so code using one type can't name every state the other knows. Rather than keep both in sync by hand, I'll drop the nested copy and make the shared enum the only definition. The members it lacks that the nested one has, namely wallJump, grab, bigassistledge, faint, deathend, electrocute, electrocutestart and electrocutestop, go into it so no state used here is lost.

Every reference to the nested type, in this class and elsewhere, has to resolve to the shared enum, and the compiler will flag any that don't. The numeric values will differ from the nested enum's order, so anything that stores or compares states as integers, such as save data or animation indices, still needs a look. A test should set the player through states like faint, deathend and the electrocute sequence, and check that respawn still goes through the respawn or balloon path the fall-damage comment relies on.